The circumcentre calculation fails on valid, non-collinear triangles whenever the first two points share the same x coordinate. It raises an ArithmeticException as though the points were collinear. It should return the correct centre for any non-degenerate triangle, with errors kept for truly collinear or coincident input.

The method first computes y0 from the perpendicular bisector equations. The denominator of y0 vanishes only for collinear points. It then gets x0 by putting y0 back into the bisector of points 1 and 2, which divides by 2·(x1 − x2). When x1 equals x2, that division gives infinity or NaN even though the triangle is fine. The check that follows turns that into an ArithmeticException, so a vertical first edge is wrongly reported as degenerate.

My fix is to fall back to the bisector of points 1 and 3 when x1 == x2. If x1 equals x2 and the points are not collinear, x1 cannot also equal x3, so the fallback divisor is non-zero. For truly collinear or coincident input, y0's own denominator is already zero and still gives infinity or NaN. The existing exception path stays as it is. An exact equality test is enough, since only an exact zero blows up. Tests should cover a triangle with a vertical first edge giving the expected centre, and collinear points still throwing.